The actor classes disagree on the names they use for tunable-property scopes and FSM state steps. This one marks its missile timings as Level scope and switches on OnUpdate and OnStart, while other actors use World, Deploy, AllActors, Enter, Execute, Update and OnExit. Bring it onto the shared vocabulary the rest of the actor code uses, so the classes are consistent and the tuning properties are grouped with the other per-class settings.

Right now TimeBeforeTargeting (0.5f) and TimeBeforeFalling (1f) carry PropertyScope.Level, and the state handlers switch on FSM.StateStep.OnUpdate and FSM.StateStep.OnStart. The sibling actors I am touching alongside this one each use their own set of names for the same ideas. The motorcycle rider, Roadkill Rodney Turbo and the Guandao foe are all moving to PropertyScope.Class and to the Constructor, Tick, Destructor, PostTick and Render steps. So here both properties become Class scope, since they are per-class tuning values under the ChromeDomeMissile category. OnUpdate maps to Tick, the per-frame step that drives the animation check on BodyComponent.Displacement.Speed.Z. OnStart maps to Constructor, the entry step that despawns _targetFX and clears it.

The main thing to get right is the step mapping. The OnStart block is the one whose comment says clearing avoids despawning the marker twice on a later death start, so it has to land on the entry step, not the exit step. The defaults and case bodies stay exactly as they are. I should probably check that nothing else in the project still refers to the old enum members, including serialized data keyed by scope. A test should confirm that the target marker is despawned once on death entry and that the falling animation still switches each frame while Z speed is negative.